The data-access methods in this class give the local that holds a stored procedure name confusing names. One is misspelled ("Procedurretype"). Another ("creOrderStoreProc") suggests an order-creation procedure even where the method calls task-type duplicate checks or product/task-type mapping procedures. A reader scanning these methods can be misled about what each one calls. I'd like these locals to share one clear, consistent name that says they hold a stored procedure name, with no change at all in which procedures run or how they are called.

Several methods in this data class follow the same pattern. They open the connection and pick a stored procedure name into a local string. They often pass it to CheckEnterpriceConfiguration, then build a SqlCommand from it with CommandType.StoredProcedure. The escalation-report method stores the name in "Procedurretype". It falls back to udp_SummarizedEscalationReport when StoreProcedureName is empty or null, and otherwise uses the caller's name. The task-type duplicate check, the task-type duplicate lookup and the product/task-type mapping save all store theirs in "creOrderStoreProc". Neither name describes what the variable holds. One is misspelled, and the other points to order creation, which none of these methods do.

This is a naming problem only, so I'll rename the locals to a single name, procedureName, in each of these methods. Each method declares its own local, so reusing one name across them causes no clash. In the mapping save method, the same local is assigned in both branches: the insert branch when ID is 0, and the update branch, which calls Udp_InsertProductWorkflowmappingdetails. The declaration sits above the if, so one rename covers both branches.

The code also invites other cleanups, but I'm leaving them for now. Every assignment wraps a literal or the caller's string in string.Format with no arguments. For literals that does nothing. For StoreProcedureName it would throw if the name ever held braces, which the existing comment already points out. Two methods also set cmd.CommandType to StoredProcedure twice in a row. Dropping the Format calls or the duplicate line is harmless, but it touches behaviour in the brace case and widens the review. I'd rather keep this a pure rename that can be checked at a glance, and raise those separately.

Edge cases barely matter for a rename, but I need to be thorough. Every use of each old name must be replaced, or the file won't compile: the declaration, each assignment, the CheckEnterpriceConfiguration argument and the SqlCommand constructor argument. The compiler catches any I miss, since the old identifiers stop existing. I also need to make sure no field or parameter named procedureName is already in scope in these methods, where the new local would clash or shadow it. If one exists, the compiler flags the clash, but I should look before choosing the name.

Nothing outside these methods should need to change. The variables are method locals, so callers, BaseData and the stored procedures themselves are untouched. The comments near these blocks talk about "the procedure name" rather than the variable, so they stay accurate.

Because behaviour is meant to be identical, tests should confirm nothing shifted rather than check anything new. A useful check is that the escalation report still calls udp_SummarizedEscalationReport when StoreProcedureName is empty or null, and the supplied name otherwise. The mapping save should still go to Udp_InsertProductTaskTypeMapping when ID is 0 and to Udp_InsertProductWorkflowmappingdetails for any other ID. The two duplicate checks should still call udp_checktasktypeduplicate and udp_tasktypeduplicate with the same parameters. If existing integration tests cover these paths, they should pass unchanged.